The view model hard-codes the backend web host, both in its reachability check and in the service-parts page URL. Because of this, tests and other environments cannot point the app at a different server. Both uses should follow one configurable service host.

Right now the reachability check in the view model passes a fixed host name to IsHostReachable. The service-parts page builds its URL from a literal scheme-and-host prefix. If either is left hard-coded, it drifts from wherever the app is configured to talk. The same pattern shows up in the voice setup, which checks a fixed voice host, and in the status ping, which uses a fixed status host. So I'm moving all of these onto AppConstants.ServicePaths. For this file that means WebHost, which tests can reassign, the way the voice tests swap VoiceHost for a loopback listener.

WebHost holds a full root with a scheme. IsHostReachable wants a bare host, so I take new Uri(WebHost).Host there. For the parts page I concatenate WebHost with the existing path. That means WebHost must not carry a trailing slash, or the URL gets a double slash. The E1000 alert text is unchanged. A test should set WebHost to a local root and check two things: the URL sent to WebBrowserViewModel starts with that root, and the reachability check uses only its host part.